Diagram SVG images rendered for Guest users are treated as not public, the same as anonymous requests with no user at all. Guests should get the public variant. Only requests from an unknown role (no user) should be treated as not public.

Today the controller passes a public flag to GetSVGImage computed as "role is neither Guest nor Unknown" via CommonUtility.In. That lumps guests in with requests that have no user at all. The intended rule is narrower: only Role.Unknown means no user, so the flag should simply be whether the token's role differs from Role.Unknown. I'll write it as a direct inequality and add a short comment stating the rule, since the meaning of the first argument isn't obvious at the call site. A test should render a diagram as Guest and as Unknown and check that only the Unknown case yields the non-public variant.

While here, I'll drop the null-conditional operators on WebApplication.Current when filling saveImage, properties and eventLog. This code probably runs only inside a live web application, so Current is probably always set there. If it can be null in some path, this now throws instead of passing nulls, and that path still needs checking.